PaymentList still imports and builds its business objects from the SEPL.BPAMS and SEPL.Notification namespaces. The business libraries are moving to the RALNETEC naming. This page needs to resolve types like B_ProposalChallans under the new namespace, so it keeps building alongside the other pages being moved over.

PaymentList has file-level imports of SEPL.BPAMS and SEPL.Notification. In fillSpread and in the btnGO click handler it also creates B_ProposalChallans through the fully qualified SEPL.BPAMS name. Those qualified names ignore any import, so fixing only the Imports lines would leave both methods pointing at the old namespace.

I'll rename the two imports and the two qualified constructions to RALNETEC.BPAMS and RALNETEC.Notification, and change nothing else. I considered dropping the qualifier and relying on the import, but that would be a separate style change. Keeping the explicit form matches how the sibling pages are being edited. The seplControls.Page import stays as it is in this file. Some other files still import SEPL.Verticals, so not every SEPL reference is going away, and any leftovers need a case-by-case check. The main check is that the project compiles with no unresolved SEPL.BPAMS or SEPL.Notification references. The payment list should still fill and filter exactly as before when Go is clicked.